The private field that stores whether module names are shown is misspelled as "visualiteNameOfModule". Its two siblings, visualizeNameOfPort and visualizeNameOfSignal, use the correct spelling. The name should be fixed so the three flags read consistently and searching for "visualize" finds all of them. Behaviour must stay exactly the same.

The class keeps three private booleans that control whether names are drawn. visualizeNameOfPort and visualizeNameOfSignal are spelled correctly, but the module flag is "visualiteNameOfModule". It is set in SetVisualizeNameOfModule and passed as the last argument to mod.Visualize inside the loop over actualList. Because the names differ by one letter, a search for the visualize prefix skips this flag, and a reader may take it for a different setting. The setter's public name is already spelled correctly, so callers are not affected.

I will rename the field and update both places in this file that use it. It is private, so no other file should refer to it, though I will still search the project for the old spelling to be sure. Nothing changes in behaviour: the default stays true and the value still reaches mod.Visualize. No new test is needed, and a successful build confirms no reference was missed.